Two problems appear when pushing an installer update to devices. First, a device is listed as updating even when copying the installer or starting its update fails. It should be listed only once the update has actually started. Second, loading an installer from a file can leave the previous installer name and version in place. Loading a file should make the freshly copied installer the one that gets used.

In the per-device loop, the entry with ixvaraEntity.Name and IP goes into stringList before File.Copy and BeginUpdate. If either of those throws, the catch handles it, but the device is already in the list. The report of updated devices then includes devices that never started. I'll move the Add after BeginUpdate so that only devices that reach that point get listed. TempUpdateVariable is still incremented first, so a failed device still uses up a temp number. That is harmless because each copy is written with overwrite set to true.

In the load-from-file path, the chosen file is copied to IxvaraPC2Update.msi and iseopc2.ini is deleted, then CheckUpdateFile runs. The comment says that without the ini, CheckUpdateFile keeps the current updateFilename. So a name and version left over from an earlier ini survive, and the stale file would be pushed. Before calling CheckUpdateFile, I'll set updateFilename to the fixed name and clear updateVersion. I'll also update the comment. I still need to check how CheckUpdateFile and its display treat an empty version.

Tests should pin down two things. A device whose copy fails must not appear in the list. After loading from a file, the update must use IxvaraPC2Update.msi.